The client sends its requests to the server with packet IDs taken from several unrelated enums and constant sets, and the cast widths differ (short, int, byte). Furniture's reposition, remove and buy requests should use the one shared byte-sized client packet set that the other client actions are moving to.

ClFurniture sends three requests. RepositionAction and RemoveAction pass entity.ID with NetworkProtocol.SvRepositionFurniture and NetworkProtocol.SvRemoveFurniture, and BuyFurnitureAction passes entity.index with NetworkProtocol.SvGiveFurniture. The rest of the client is being moved off NetBehavior, ClientCalls, ClPacket, NetworkMessage and ItemMessage onto a single Packets enum cast to byte. Furniture has to move too. If it kept the NetworkProtocol values, its IDs would no longer match what the server dispatches on. The names are also furniture-specific, but reposition and remove are general operations on placeables, so the entries I want are RepositionEntity and RemoveEntity. Buying stays furniture-specific as BuyFurniture.

The payloads stay as they are: entity.ID for reposition and remove, entity.index for buy, all on Channel.Reliable. BuyFurnitureAction still closes the current menu afterwards. The server-side handlers probably need to be keyed on the new Packets values, and that still needs a look. A test should check that each action sends the expected Packets byte with the unchanged argument.